The chart's mouse-driven features have no automated tests. These are rectangle-drag zoom, the zoom-out and auto-scale toolbar buttons, the live cursor-position label, and the right-click curve menu (reverse, change colour, delete, delete all). A regression in any of them, in Chinese or English mode, would go unnoticed. I want a test that drives these interactions the way a user would, on a loaded scan file, and checks the visible results. It should also check the internal data the program keeps alongside the chart, so that reversing or deleting a curve stays consistent with what is drawn.

The existing tests already have a reflection helper, `Call`, that invokes protected members, plus `F<T>` for private fields and controls and `ClickWithFile` for opening files. There is also a pattern of starting a WinForms `Timer` to answer a modal dialog while a click blocks, then disposing it. None of these yet reach the chart's mouse handlers. The chart behaviour lives in the form's handling of `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on `Chart`, so I need a way to raise those at meaningful positions.

I want to work in axis values rather than pixels, so the test reads like the data. A small `Mouse` helper converts (x, y) with `ValueToPixelPosition` on the first chart area's axes, rounds to integer pixels, and calls the named `On…` method with a `MouseEventArgs`. `Drag` builds on that with a left-button down, move and up. For the context menu, `OnCurve` right-clicks at a point and then calls `PerformClick` on the named menu item. "Change colour" opens a modal `ColorDialog`, so a timer looks through the open forms for one whose private `owner` field is a `ColorDialog`. It sets the colour and closes the dialog with OK. That field lookup is an internal detail of the framework's dialog wrapper and could break, but it lets me set the colour without UI automation. I use the null-conditional so other forms are skipped.

Because of the pixel rounding, exact equality on zoom bounds would be fragile. I round the view limits to the nearest half unit before comparing them to 400.5, 401.5, 12 and 25. For zoom-out I only require the X axis to stay zoomed with its view minimum within 0.05 of 400.5. For the position label I match a regex that accepts 400 or 401 and 29 or 30, with optional decimals. The label format differs by language: full-width `X轴= …，Y轴= …` against `X axis= …,Y axis= …`. So the test is a theory over language 0 and 1, and it switches with `MnuEnglish` first when needed.

The sequence is: zoom one rectangle and check both axes. Zoom again, then press `TolZoomOut` and confirm only one level is undone. Zoom again, then press `TolAuto` and confirm neither axis is still zoomed. Reversing the curve near (401, 30) must negate the plotted Y values to -10, -30, -20. The test also checks `DblYAllData[0, 1]` becomes -30, because the program keeps a parallel data array and the two must not drift apart. The recolour is aimed at (401, -30), since the curve has just been flipped. I compare colours by ARGB, because a named `Color` and one read back from the series are not equal as structs.

For deletion, I first check that `MnuDelete`'s text is localised. I then right-click near a second curve at (500.5, 0.25) and delete it. What remains should be a single series whose name is `曲线1` or `Series1` by language. The name flags in `BlnFreqCurvName` should start true, false, showing the slot was freed. Finally `MnuDeleteAll` must empty `Chart.Series`.

This relies on the existing `ScanFile` content: probably two curves, one around X 400–401 with Y 10/30/20, and one near X 500. I still need to confirm that those points fall where the clicks aim, and that the form's hit-testing tolerance finds them. Nothing in production code has to change. The point of the test is to pin down current behaviour in both languages.